In the pool manager's get path, the object taken from the pool is held in a local named `pool`, so one method has `pools`, `pools[objName]` and `pool` side by side. This is confusing to read and makes the take-and-remove logic easy to misread. The local should get a name that says it is a single pooled object, with behaviour unchanged.

When `pools` has a non-empty list for `objName`, the method takes the first element and removes it from that list, so it is never handed out twice. It then sets the parent, zeroes `localPosition`, activates the object and returns it. Otherwise it falls through and instantiates from Resources. The local holding that element is called `pool`, which reads like the container rather than the item. I'll rename it to `obj`, which is neutral and matches the item-level naming I'm using elsewhere, such as `cell` and `hitObject`.

This is a rename inside one block, so the lookup, the `Remove` call, the parent and position setup and the returned reference all stay exactly as they are. `go` in the fallback branch is a separate local, so it doesn't clash. No tests are needed beyond confirming it compiles and a pooled object still comes back active, re-parented and out of the list.